Format-pattern searches mis-measure the text each placeholder covers. A %s with no digit after it, a float that runs to the end of the line, or a number followed by other text can give wrong lengths, so searches return false or missed matches. Each placeholder should cover exactly its own text.

Today the %s branch counts characters up to the first digit. If the message starts with a digit it returns 0. If no digit appears, the loop ends without a return and control drops into the float and hex/decimal scans, which then judge plain text as a number. The float branch has the same gap: when its loop ends without returning, the hex/decimal rules run next. In the hex/decimal loop, a character outside the allowed set does not end the scan. I want each branch to settle its own answer.

For %s I require at least one character before a digit can stop it, and I return the full length when no digit follows. The float scan returns prefit plus one for the point, if there is one, plus length. A character outside the allowed set breaks out of the number scan. I should still check what the method returns after that break. Tests should cover %s on digit-free text, %s on text that starts with a digit, a float at the end of the message, and a number followed by letters.